A view whose name does not start with "ui_" is loaded again each time createUI is called for it, which leaves duplicate copies under the UI container. A second createUI call should find and reuse the existing instance, whatever the view's name prefix.

When a view is instantiated, the manager walks every Transform under it, inactive ones included, and stores the first one under each name that starts with "ui_" into the view's hashtable. The root's name is the view name, so a view called "t_plain" never gets its root registered. A later createUI probably looks the root up by the view name, misses it, and loads the prefab again. The other option is to force every view name to carry the "ui_" prefix. That would break any existing callers, so I would rather register the root under its own name no matter what it is called. I check tran == childTransform alongside the prefix test. The rule that the first entry under a name wins still holds, so a child that shares the root's name cannot replace the root.

The test should create "t_plain" and wait until it appears under Container_Main. Then it calls createUI again, waits a few frames, and asserts that exactly one child is named "t_plain". Finally it destroys the view to clean up.